The decoders that read step and protection parameters from the device buffer are cluttered with explicit casts that do nothing. Whole-number fields such as ValueF on the voltage-rise and voltage-descend items are written with a (float) cast. The capacity multiples in the whole-step section are written with a (double) cast. In each case the target already accepts the decoded integer. The casts make readers wonder whether a deliberate narrowing or truncation is happening. I want them gone across the decoding code so it reads plainly, and every decoded value must stay bit-for-bit what it is today.

Right now each voltage-rise item (chgVoltRiseSpeed1 to 3) and each discharge voltage-descend item (dchgVoltDescend1 to 3) sets ValueF from EncodeDecodeBase.DecodeUInt32 with an explicit (float) in front. In the bits[27] and bits[28] capacity blocks, and the one before them, the result of DecodeInt64 is cast to double and then stored in a local that is itself declared double. The sibling decoders follow the same habit. They put (float) on DecodeUInt32 results before passing them to SystemUnit.ToBaseValue, and before assigning to DVF, VoltDiffAbsF, VoltDiffPercentF, PressRiseF and VacuumValueF.

In C#, uint to float and long to double are both implicit conversions. So where the target is already float or double, the cast only restates what the compiler does anyway. The danger is for a reader. An explicit cast in decoding code usually signals an intentional narrowing, and here there is none. Some of these lines already carry comments about precision loss past 2^24, so the casts suggest extra rounding that does not exist.

I'll remove the casts instead of replacing them with something else, such as decoding into a typed local first or routing through a helper. Either alternative adds lines for no change in meaning. One point matters: the result must be identical, not just close. That holds only if each receiving property or parameter really is float where the old cast was float. I still need to check the declared types of ValueF, DVF, VoltDiffAbsF, VoltDiffPercentF, PressRiseF, VacuumValueF and the parameter of SystemUnit.ToBaseValue. If any of them turns out to be double, dropping (float) would route the value through double and quietly make it more precise. That is a behaviour change I don't want hidden inside a cleanup. The existing comments saying the time "passes through float" suggest ToBaseValue takes float, probably, but I'll confirm it.

The edge cases are the ones the old casts already lived with. A uint above 16,777,216 still rounds to the nearest float through the implicit conversion, exactly as before. A negative Int64 capacity still becomes a negative double. So the comment that a negative capacity gives a negative multiple stays true. The division by 3600 * nStandardCap is untouched, including its integer multiplication of the divisor. The Compare assignments keep their enum cast, because that conversion is not implicit and the comment about storing undefined values as-is still applies.

The same cleanup has to happen in every decoding file that uses the pattern, not only this one. That covers the slope-segment decoders for current and voltage, the safety-group decoder, and the control-step decoder for vacuum and release. Any remaining files with the same construct should be swept as well, so the codebase doesn't end up half-converted. Where a comment mentions the widening to float, I'll keep it, since the conversion still happens. It is just no longer spelled out.

A test should take fixed byte buffers and decode them, then compare every affected field against values captured from the current code with exact equality. The buffers should include ordinary values, values just above 2^24 where float rounding shows up, the maximum uint32, and a negative int64 capacity. That pins the refactor as behaviour-preserving. It also catches any field whose type turns out to be double rather than float.